The stage setup routine resets effect, explosion, block and object slots, then places each stage's enemies. It uses a different loop counter name in every loop: j, k, l, m, n, then num through num8. The names carry no meaning and make the loops look more different than they are. That makes it harder to compare stages or spot a copied line that was never updated. Please make the loop counters consistent so the stage tables read alike. Nothing the game does should change: every slot must get exactly the same values as it does today.

The routine runs as a series of independent for loops. The first resets enemy slots with i. After that, separate loops clear effect1 and effect2 (50 each), exp and block (100 each) and obj (10), using j, k, l, m and n. Then, inside the branches on player.stage, more loops fill the first few enemy slots with kind, dir, count, state, hp, ap and dp, using num and num2 through num8. In every case the counter only indexes a slot and, for enemies, feeds count = index * 10. The distinct names do no work. Each counter is declared in its own for header and dies with its loop.

That is the whole problem. A reader comparing the stage 2 and stage 3 blocks has to see past num4 and num5 to notice that the loops differ only in hp, ap and dp. A slip such as writing enemy[num4] inside the num5 loop would not compile, because num4 is out of scope there. With a single name, the loops line up and any stray index stands out.

I will rename every one of these counters to i, the name the first enemy loop already uses. I considered descriptive names such as slot, but i matches what is already there and keeps the edit mechanical. I also considered folding the repeated enemy-fill loops into a helper that takes kind, hp, ap and dp. That would change structure, not just names. Some loops also set enemyno, shagamif or itemf inside the loop while others set them afterwards, so a helper needs more design than this cleanup should carry.

Reusing i in sibling loops is legal in C#, because each for counter's scope ends with its loop and none of these loops nests inside another that declares i. I still need to check that the method never declares a local called i elsewhere in its body. A local's scope covers its whole block, so such a declaration would clash with every one of these loops. The existing comments need care too. The note that count is staggered by slot index gives 0, 10, 20 for slots 0 to 2 and 30, 40, 50 for slots 3 to 5. That stays true because count is still i * 10 with the same bounds, 0 to 3 and 3 to 6. The loops of one, for stage 4, the highstage 18 branch of stage 1, and stage 18, still run only for slot 0, so their count stays 0. The comment about obj slots getting enemyno 100 stays beside its line.

Nothing else in the project has to change. The counters are local, so no caller can see them. The bounds, the fixed per-slot x, y, dir and enemyno assignments after each loop, and the stages that place nothing all stay as they are.

Since behaviour must not change, a test should snapshot the full enemy, effect1, effect2, exp, block and obj arrays after setup and compare them with the current output for each stage. It should cover stage 1 with highstage at or below stage, stage 1 with highstage 18 or more, stages 2 to 5 on both the first visit and a revisit, stage 18, and an empty stage such as 6. It should check in particular the count staggering (0 through 50 in stage 1, 0 through 30 in stages 2 and 3), hp 1000000 on stage 18, shagamif 5 and 7 on the single-slot bosses, and enemyno 100 on every obj slot.